The export column options no longer compile. The constructor's optional alignment parameter has been renamed, so the named `justification:` argument in both factory methods fails. The export columns should build again and still carry each column's horizontal alignment into exported reports.

Both factories here, the one built from a grid column and `CreateFromFieldColumn`, construct a `ColumnOption`. Each passes the alignment string as a named argument, `justification:`, taken from `column.GetJustificationForExport().ToString()` or from the local `justification` value. The constructor now names that parameter `cellsHorizontalAlignment`, probably because it describes cell alignment more exactly, so the old name no longer binds.

The fix is to rename the argument at both call sites. The values passed stay the same. I keep named arguments rather than switching to positional ones, because the parameter is optional and follows other optional ones such as the font. Positional passing could bind the string to the wrong slot.

I should search the rest of the project for other `justification:` call sites on this constructor. A test should check that a right-justified column and a field column each produce a `ColumnOption` with the matching alignment string.